Object thought bubbles appear right on top of the object instead of above it. Each object has its own offset, but that offset is ignored. Also, moving the pointer straight from one UI element to another leaves the first element still looking hovered, because it never gets its exit event.

In CreateObjectDialog I hand SetTrackingTransform an empty Vector3, so every bubble is placed at the object's transform position. The WorldObject on each tracked object already has a thoughtBoxOffset, so I pass that in. DialogBoxOLD also has to add the offset when it computes the screen point, and its comment has to be updated. For now, visibility still keys off the object's own position. This assumes every object that opens a dialog has a WorldObject; if one doesn't, GetComponent returns null and the call throws, so that assumption is worth checking.

The hover code only sends pointerExit when currentlyHoveredUI is null, and the old comment says so directly. Moving from one element to another therefore never exits the first. I'm changing the condition to fire whenever the hovered element differs from the previous one. That covers both leaving to nothing and switching between elements. If the same element stays hovered, nothing fires. A test should move the cursor from one element directly to another and assert that the first gets exactly one exit.